Two problems in the automatic-change parameter class. First, running the data check on a record that was never loaded can fail, because the option data it serialises may never have been filled. Second, IsMagasin throws when any shop link has an empty shop. It also counts link rows that should not be visible, so it disagrees with GetMagasins. The check should work on any record, and IsMagasin should return a plain true or false.

ListCheckData calls _SauvOptionChAuto first, which dereferences _OptionChAuto with no null check. Its comment admits this depends on the load handler having filled the field. On a record that never went through loading, the field is probably null. The OptionChAuto property getter probably builds the field lazily, so the smallest fix is to read the property once before serialising and throw the value away. I prefer that to adding null guards inside _SauvOptionChAuto. Those guards would quietly save nothing instead of saving the real defaults.

IsMagasin loops over the whole "paramchautomagasin" table and casts no_magasin straight to long. A row with no shop set makes the cast throw. Rows outside A_Afficher, which are probably deleted or hidden ones, also get matched. I'll loop over A_Afficher the way GetMagasins does and skip rows where no_magasin is null. The card-type class has the same IsMagasin pattern, so it needs the same fix. Tests should cover three things. ListCheckData should run on a fresh, unloaded record. IsMagasin should return false, not throw, when there is a row with an empty shop. A row that is no longer in A_Afficher should not count.